The event read and event reset handlers in the CN8N503 event form write progress messages (handshake, each event, success or failure) to the main window's log by casting the `main` field to `Main_CN8N503`. Each cast goes through `object` first. That detour is noise. It also stops the compiler from checking that `main` can be that type at all, so a later change to `main`'s declared type would only fail at runtime. Please tidy these casts so they read plainly and stay compiler-checked. Logging behaviour and message text must stay exactly as they are.

Both button handlers log through the main window the same way: the `btnReadMeter` path that reads voltage and current events, and the `btnWriteMeter` path that resets them. Each one writes `((Main_CN8N503)(object)main).WriteLogInRichedit(color, text)`. The calls cover the handshake announcement, the handshake failure with `protocol.ReturnErrorInfo`, the handshake success, the per-event "EventData"+eventCode line, and the per-event success or failure. There are a dozen of these calls, and each one boxes `main` to `object` before casting down to `Main_CN8N503`. It is unclear why the intermediate `object` step is there. It adds nothing a direct cast would not do.

The real problem is compile-time checking. A cast through `object` compiles no matter what type `main` is declared as, so the compiler never checks that the conversion is possible. If `main`'s declared type ever drifted to something unrelated, these lines would still build and then throw `InvalidCastException` the first time someone pressed Read or Write. A direct `(Main_CN8N503)main` makes the compiler confirm that `main`'s static type is a base type, interface, or otherwise convertible. It also reads as what it is: a downcast to the host form.

I am not changing the design here, for example by storing a typed `Main_CN8N503` reference, adding a logging interface, or pulling the repeated cast into a helper. Those are reasonable later, but they touch how the form is built and wired, and I want no behavioural footprint. Dropping the `(object)` keeps every call site, argument, colour and string the same. So each line stays a simple removal of the `(object)` step, and nothing else in the file has to move.

Before committing I need to check `main`'s declared type in this class. If it is `Form` or some shared base, the direct cast compiles and behaves the same at runtime: same reference, same type test, same exception if the object is not a `Main_CN8N503`. If it turns out to be an unrelated type, the direct cast will not compile and I will have found a latent problem instead of hiding it. I also want to check that `Main_CN8N503` declares no user-defined conversion operator from `main`'s static type. A direct cast would pick one up, while the cast through `object` never could. I don't expect one, but it is the only way the runtime meaning could change. A null `main` behaves the same either way: the cast yields null and the method call throws.

The control flow around these calls stays as it is. A handshake failure still logs in red, shows `dlg.ErrorDlg(lang.GetLanguage(errInfo))` and returns. An empty or null `rd` in the read loop, or a false result from `protocol.Write()` in the reset loop, still logs in red and `continue`s to the next event code, which is built from `i + 20`. Only the cast expression changes.

The build is the first test: it has to compile cleanly, which confirms that `main`'s type supports the direct downcast. After that, a run of both handlers against a meter or simulator should produce the same log sequence as before: black "ShakeHand......", then "Success" or red "Failure(...)", then one "EventData"+eventCode line per event, each followed by its result. A failed handshake and a single failed event should both still be visible in the rich edit log.